Text rendering in this drawing code creates a new solid brush for every character it paints. That happens once for the text colour and, when a background colour other than black is set, once more for the background rectangle. None of these brushes is ever released. On long lines or frequent redraws this piles up unreleased GDI objects until the finalizer gets to them. That can exhaust GDI handles or make rendering slower and less predictable. Each brush should be released as soon as its one drawing call finishes, and the rendered output must stay exactly the same.

Right now the per-character loops in this file build a System.Drawing.SolidBrush inline as a call argument. For the background they pass it to MyGraphics.FillRectangle, and only when Back_Col is not System.Drawing.Color.Black. For the glyph they pass it to MyGraphics.DrawString with Char_Col. The glyph has two variants: a rotated one and a plain one. The rotated variant translates to the centre of CharInfo[k].RingRect, rotates by -90, draws at the negated half-extents, then calls ResetTransform. The plain variant draws at DrawPos with StringFormat.GenericTypographic. The same pattern appears twice, in the two drawing blocks around lines 505 and 570.

The cause is plain. SolidBrush wraps a native GDI+ handle and implements IDisposable. A brush built inline as an argument has no reference held anywhere, so nothing ever calls Dispose. Each character therefore leaves one or two native brushes waiting on finalization. GDI+ handle counts are limited per process, so heavy redraw work can run into trouble well before the garbage collector bothers to finalize anything.

I am choosing to wrap each brush creation in a using statement scoped to just the one draw call. This keeps the change local and leaves the colour logic untouched. Another option is to create one brush outside the loop and update its Color each time. That would save allocations too, but it changes more structure. The colour also varies per character, and the background brush is only needed conditionally, so the code gets less direct. A third option is a cache of brushes keyed by colour. That brings in lifetime questions this code does not need. Scoped using blocks are the smallest correct fix.

A few edge cases need care. In the rotated branch, the using must surround only the DrawString call, so that ResetTransform still runs afterward exactly as it does now. The brush's lifetime does not touch the transform state. The black-means-no-background check stays as it is, so a brush is still built only when a fill actually happens. GDI+ finishes with the brush before DrawString and FillRectangle return, so disposing it right after is fine. The font objects from CharInfo[k].Char_Font are shared and owned somewhere else, so I leave them alone.

The same leak exists in at least one other file that draws text into a tmpGraph. It uses the same background-fill and rotated-or-plain glyph branches, with DrawCol or CharInfo[i].Char_Col. I will apply the same scoped-brush treatment there so the fix is consistent. It is probably worth searching the project for any other inline "new SolidBrush" or "new Pen" passed straight into a draw call.

For testing, the key point is that output stays byte-identical. Rendering a sample line that mixes rotated and plain characters, some with background colours and some black, should give the same bitmap before and after. A second check could render a long string many times over while watching the process GDI object count. That count should stay flat instead of growing between collections.